In BombController, the football-kick wraparound uses a local variable named `sss` for the one-cell border that kicked bombs wrap inside. The name says nothing, so the wrap arithmetic is hard to read and check. Rename it to something meaningful without changing how kicks behave.

The kick search steps a position in direction `dir` (±1 on x, ±2 on y). It wraps back inside a border of width `sss`, which is set to 1. On x, the position goes back to `sss` once `x+1 >= Constant.MapWidth - sss`. Stepping left below `sss`, it jumps to `Constant.MapWidth - 1 - sss`. The y axis does the same with MapHeight. The comment above already talks about a "one-cell border", so naming the variable `border` makes the code match the comment. It also makes the asymmetric bounds readable: the `>=` check on the high side versus the `<` check on the low side.

I'm only renaming. I'm not turning the value into a shared constant or changing the value or any comparison. That keeps the wrap cells exactly as they are, including the eighth-step landing rule and the MapWidth give-up. Other files are getting similar renames of unclear locals, like `getHHHHH` and `posss`, but each is independent. A test should pin the wrap targets at both edges on both axes, so a later edit to the border can't shift the landing cells.